Callbacks registered for device status and for mirroring status can stop working, or crash the process, some time after registration. The delegate passed to native code is not kept alive on the managed side, so the garbage collector can collect it while native code still calls it. Registered callbacks should stay valid until they are deregistered.

Right now CallBackRegister hands the caller's RDMStatusCB straight to rdm_callback_register2. The mirroring register method does the same with rdm_mirroringStatusChanged_callback_register2. Nothing on the managed side keeps a reference to either delegate afterwards. The static fields rDMStatusCB_fn and rDMMirroringStatusCB_fn exist, but they start as null and neither register method ever assigns them. Once the caller drops its own reference, the GC is free to collect the delegate. Native code then calls into a dead thunk.

The smallest fix is to store each incoming delegate in its matching static field before making the native call. A static field roots the delegate for as long as it is assigned. I will also update the comment on those fields so it no longer says they are never assigned. A GCHandle would work too, but the fields are already there and clearly meant for this. The catch is that each field holds only one delegate, so a second registration replaces the first reference and the first delegate is no longer kept alive by that field. Clearing the fields in the deregister methods also needs a look. A test should register a callback, drop its own reference, force a garbage collection, and then check that a native status event still reaches the callback.